On the invoice form (FrmFacturaExistencia), the client's current-account debt shows as "due later" and "overdue" only after a client is picked or changed. When the form opens with an existing invoice's client already loaded, those two amounts are not filled in. The same figures should appear from the moment the form loads, so the user sees the client's debt without having to reselect the client.

Today the debt figures are worked out inline in the routine that applies a chosen client, the one that also sets chkConsumidorFinal, lblDatosCliente and the branch combo. It calls cli.DeudaAVencer(ClsMain.FechaHoy) for the part still to fall due. The overdue part is cli.Saldo() minus that amount, floored at zero with Math.Max so a credit balance never shows a negative overdue figure. Both go out as "N2". The load path in the other part of the partial class sets lblDatosCliente from Cls.Factura.Cliente but never touches lblDeudaAVencer or lblDeudaVencida. That is why they stay empty on open.

I could copy the three lines into the load path. Instead I'll move them into one private routine, MostrarDeuda(cli), and call it from both places, so the split and the zero floor cannot drift apart. The comment becomes the routine's summary. Everything else in the client-selection routine stays in the same order. On load I pass Cls.Factura.Cliente, which is already read there for ApeyNom, so it should be non-null at that point. If the load path can ever run without a client, that still needs a look. A test should open the form on an invoice whose client has both due and overdue balances and check both labels. It should also cover a client whose balance is below the amount due later, so the overdue label shows 0.00.